When a player swipes and keeps the finger down, then lifts it after moving only a pixel or two, the input manager reports a tap that overwrites the swipe. The swipe should stay the current action for its full time to live.

Today, once a swipe is confirmed while the finger is still down, the gesture resets by clearing hadInputLastFrame. The next frame with input starts a fresh gesture from the current position. When the finger then lifts nearby, the delta is tiny, so EvaluateAction falls into its tap branch and replaces SWIPE_LEFT with TAP. I don't want to loosen the tap threshold, because that would change real taps. Instead I'll remember that the finger is held after a swipe by setting the flag from hasInput right after evaluating, and skip the tap branch while it is set. The flag has to clear on a frame with no input and in the reset path. I'll also set touchUpTimeStamp together with touchDownTimeStamp at touch down, so the duration doesn't use a stale release time. TTL expiry should clear the action at exactly zero too.

The test needs a swipe the game doesn't consume. The player sits on the left track and swipes left. The finger holds, moves 2 px and lifts, and the next empty step must still report SWIPE_LEFT with no exceptions.